The loading screen shown before the main scene has no test coverage. While the game loads, the "Loading" text should cycle through one, two and three dots and then start over, and the progress bar should only move forward until the main scene is up. The game should then start normally with zero cash. This is a first impression for every player, so a regression there should be caught.

The start tests only check the state once the main scene is already running. GameTest.Start resets the host, loads scene 0 and runs until the main scene is up, so the loading frames go by without being observed. To watch them I have to repeat that start myself and step one frame at a time. Each start has to behave like a new process. That means resetting the Host, setting PlatformUtils.started back to false, and clearing Facade's private static instance through reflection. If those statics carry over from an earlier test, the load could skip work or reuse services, and the frames I record would not match a real first launch.

After loading scene 0 I keep a reference to the SceneLoader. Then I step with Host.Frame(Step) for at most 30 frames, stopping once GameController exists. On each frame where the SceneLoader object still exists, I record loader.text.text and progressBar.Value. The first four texts should be "Loading.", "Loading..", "Loading..." and back to "Loading.", which pins down both the cycle and the wrap. There should be more than four fill samples, and each one must be strictly greater than the one before, so the failure message should name the frame where the bar went back. When the loop ends, GameController must exist. After a few more seconds, totalText should read "0". The test needs System.Reflection and System.Collections.Generic.